The routing engine's decision cache returns wrong answers. Its key covers only the request content, required capability and reasoning level. Two requests with the same text but a different strategy, latency or cost limit, streaming or audio requirement, context length or preferred models therefore share one cached decision, and the second caller can get a model chosen under settings it never asked for. A cached decision should only be reused for a request with the same settings.

Right now `Route` builds its cache key from `GenerateCacheKey(request)`. That key is `route_` plus the content's hash code, `RequiredCapability` and `RequiredReasoningLevel`, and the strategy is never part of it. The comment above the cache lookup already admits that a hit can come from a decision made under different settings. A concrete case is the content-only helper: it calls `Route` with `RoutingStrategy.Fastest`. A cached decision for the same text made under another strategy would be returned to it as if Fastest had picked it. Limits and preferences cause the same problem. A request with a tight `MaxCost` or `MaxLatencyMs`, or with `RequiresStreaming` or `RequiresAudioOutput` set, could get a model that breaks those limits just because an earlier request with the same text had none.

My fix is to make the key cover every input that affects the decision. `GenerateCacheKey` also gets the two limits, the streaming and audio flags, `EstimatedContextLength`, and `PreferredModels` joined with commas, with an empty string when the list is null. `Route` appends the strategy, because the strategy is a parameter and not part of the request. The other choice is to bypass the cache for requests that set constraints, but that throws away useful hits. Some gaps remain. Content is still only a per-process hash that can collide. A null preferred-models list and an empty one produce the same key, which is harmless. The order of preferred models matters, so reordered lists miss the cache. I'll update both comments so they describe the new key. Tests should check that the same content routed under two strategies, or with different `MaxCost` values, gets separate decisions, and that repeating an identical request still hits the cache.